When the player dies and goes back to the menu instead of loading a game or taking an extra chance, the health component stays in its dead state. Lives are not restored and Dead stays true. Returning to the menu should clear the death the same way a game load or an extra chance does, so that no stale death carries over into whatever comes next.

Right now Health subscribes Revive only to GameCycle.OnGameLoaded, and the extra-chance path restores it separately. Dead is set on death and stays true until one of those happens. OnHit returns early while Dead is true. A trip to the menu after dying therefore leaves the player flagged dead with no lives, and anything that reads Dead or Lifes in the meantime sees stale values. The simplest fix follows the existing pattern: also subscribe Revive to GameCycle.OnMenuCalled in the setup method, and unsubscribe it in OnDestroy so the static event holds no handler from a destroyed object. Calling Revive again when the next game loads should be harmless if it only resets lives and the flag, but I still need to check that it fires nothing a menu screen would react to badly. I'll update the summary comment and the comment on Dead to name the menu as a reset point.

The escape-key pause in UIHud.Update is also being dropped as part of this work, so back-key handling needs a look to confirm it is routed elsewhere. A test should go menu-after-death, then check that Dead is false and Lifes is restored. It should also check that destroying the object leaves no OnMenuCalled handler behind.